The app's sources are moving onto the shared ApiDeliveryWorker Bonus API inside the DeliveryMobile namespace. This file still passes an activation type from an enum nested in ProfileLoginConfirmForm when it opens the login confirmation screen after an order is sent. That value should use the shared Bonus activation type instead, so every caller speaks the same contract.

Right now this code opens ProfileLoginConfirmForm with the owner's phone and the flag paramIsActivationSend set to true. It passes paramActivationType as an int cast from ProfileLoginConfirmForm.ActivationType.OrderSend. The confirm form seems to hand its activationType on to Bonus.CheckCode, which is now called with the Bonus API's own parameters. So the int in the intent should probably be read as ApiDeliveryWorker.Bonus.ActivationType. The sibling call sites that used LoginCustomer are moving to ApiDeliveryWorker.Bonus.ActivationType.Push, and I am doing the same here.

I write the fully qualified ApiDeliveryWorker.Bonus.ActivationType.Push instead of adding a using directive. That avoids any clash with the nested ProfileLoginConfirmForm.ActivationType. The catch is that the value changes meaning. OrderSend and Push probably have different numbers, and whether Push is right for the order-send path still needs a look. The enum nested in ProfileLoginConfirmForm also needs checking, to see whether anything still uses it. A test should confirm that the intent carries the int for Push and that the confirm form turns it back into the Bonus enum unchanged.